The item store interface no longer matches how the code is called or how the data layer implements it. Callers want to leave out the sort order when searching with query parameters, to list the fields for a DataSet search inline or omit them, and to pass procedure and function arguments one by one instead of building an object array. The interface should accept all of these call shapes, agree with the abstract store and its implementations, and let the callers that use them build again.

Right now the interface declares the SearchItems overload that takes queryParameters with a required orderBy. The abstract store already gives orderBy a default of null. So the helper that calls SearchItems with only a where clause, a table name and query parameters probably fails whenever it goes through the interface type. SearchItemsIntoDataSet takes fields as an optional array that defaults to null. ExecuteScalar, ExecuteProcedure, ExecuteScalarValuedFunction and ExecuteTableValuedFunction each demand an explicit object array.

I'll give the SearchItems orderBy a default of null, the same as the abstract class. I'll make fields and the four parameters arrays params. A params array can't also have a default value, so fields loses its null default. A caller who omits it gets an empty array, not null. The implementation documents that null or empty means all columns, so the SELECT should come out the same, but GetColumnsForSelect still needs a look to confirm that it handles an empty array. The abstract class and the implementations have to change to the same signatures, and the enum cache and users cache callers must switch to the real parameter names: filterCondition and orderBy rather than searchQuery, sortQuery, fetchText or maximumRecords.

There are edge cases. A call like SearchItems(x, y, null) may now be ambiguous between the string orderBy overload and the queryParameters overload, so I should check the existing call sites. A caller who passes a single object[] to ExecuteScalar still binds it as the whole argument list, not as one parameter, which is the old behaviour. Tests should cover a DataSet search with no fields, which should return all columns, one with fields listed inline, a parameterised SearchItems call without orderBy, and a procedure call with arguments passed one by one.